The dictionary class keyed by CMapOperator exposes several members whose names are unclear random strings. Each one only forwards to an existing, clearly named member. Callers across the codebase use these unclear names for setting entries, reading entries, listing keys and looking up arrays, which makes the calling code hard to read and review. The class should offer only the readable API, and every caller should use it.

Right now the dictionary has, among others, four pass-through members. RH5omq8povi forwards to Set. bVuom7r3AU8 forwards to GetKeys. EKComd0G6ca forwards to Get. a5KompsifVa forwards to LookupArray. Each is a one-line expression body that adds no behaviour. The trouble is that callers picked them up. The stream code sets the length entry through RH5omq8povi and reads filters through EKComd0G6ca. The file-spec check walks keys with bVuom7r3AU8. The font checks read descriptor and encoding entries with EKComd0G6ca. I could keep the aliases and only fix the callers. But then they stay available and new code can start using them again, so I'm removing them from the class.

Because each alias calls its target directly, switching a caller to Set, Get, GetKeys or LookupArray can't change what it does. Removing the members will make every remaining use fail to compile, and that's how I'll find them. I still need to check a5KompsifVa's callers, since the font and stream callers I'm fixing don't use it. A test should confirm that Get, GetKeys (in insertion order) and LookupArray give the same results the aliases gave.